The plan diagram's hover plumbing uses opaque names: gfy for the hover service, ffo for the hover event args, sfx for the setter, and dfw for the mouse-leave handler. Readers have to decode them. Give them descriptive names so the hover flow reads clearly, with no change in behavior.

Today the step controller's Execute handles a MouseEnterCommand by fetching gfy from the ControllerService and calling sfx with a new ffo wrapping its model. After that it defers to the base controller. RegisterCommandHandlers adds dfw, which handles MouseLeaveCommand and clears the hover with ffo(null), but only when the service's Current is still this controller's model. The doc comments already describe these roles, so only the names hide the intent.

This is a pure rename. I'll rename gfy to PlanHoverService, ffo to PlanHoverEventArgs, sfx to SetCurrent, and dfw to PlanMouseLeaveCommandHandler. Every reference has to follow: the service registration, the lookup, the HoverChanged event type, and the OnHoverChanged signature in the diagram setup. If one is missed, the build should fail. The risk to watch is the service key: the typeof passed to AddService must match the type given to GetService, or the lookup probably returns null. A test should confirm that mouse enter sets Current and raises HoverChanged, and that mouse leave clears Current only for the same model.